Clicking the convert button before any folder is chosen makes the dithering form fail instead of doing nothing. A long batch conversion also leaks graphics objects and bitmaps for every file. It should skip quietly with no folder and release each file's images.

The click handler takes the folder from txtPfad only when the field's check passes. If it does not, sDir is left as it was and still goes into new DirectoryInfo, which probably throws on an empty path. So the handler has to leave early in that case. The other way is to show a message or disable the button, but returning silently is the smallest fix and matches "Go does nothing". A test should raise button1's click with the field empty and check that the form survives.

In the per-file loop, gr, gr2 and obitmap2 are created for each image and never disposed. Each new obitmap also replaces BackgroundImage without the old one being freed, so GDI resources pile up over a big folder. I dispose the two Graphics and obitmap2 once the format-specific Save calls are done. obitmap must stay alive because it becomes the background. Before assigning it, I dispose the current BackgroundImage, with a null check for the first file.